The TFTP server in NetworkManagement.Services no longer compiles against the project's reworked logging enums. The log level and logging level members are now upper-case (DEBUG, WARNING, ERROR, NORMAL), and the most detailed logging setting is now called VERBOSE rather than Debug. The server must build again with the same behaviour: it defaults to normal logging, always forwards warnings and errors to LogOccured subscribers, and forwards debug messages only when the most detailed setting is chosen. The root-folder path check in GetPathInRoot must also compile cleanly.

The TFTP server writes every message to the console through its private Log method. When LogOccured has subscribers, it also builds a Log record and raises the event. The filter is that the level is above LogLevel.Debug, or the server's LoggingLevel is LoggingLevel.Debug. The constructor sets loggingLevel to LoggingLevel.Normal. Every call site passes LogLevel.Debug, LogLevel.Warning or LogLevel.Error, including the default parameter value of Log.

The shared logging enums have changed. The other code that calls _manager.Log and the parsing code's Log now use LogLevel.ERROR and LogLevel.WARNING, so this file is one of the callers that still uses the old names. I am mapping the names one to one: Debug becomes DEBUG, Warning becomes WARNING, Error becomes ERROR, and LoggingLevel.Normal becomes NORMAL. The one mapping that is not just a change of case is the logging-level side of the filter. The old LoggingLevel.Debug setting now appears to be called VERBOSE, so the check becomes `this.LoggingLevel == LoggingLevel.VERBOSE`. I still need to confirm in the enum definition that VERBOSE is the most detailed setting and that no LoggingLevel.DEBUG member also exists. If there were both, I would be choosing between them, not simply renaming.

The comparison `level > LogLevel.DEBUG` depends on ordering. It works only if DEBUG is still the lowest LogLevel and WARNING and ERROR rank above it. This needs a look at the enum's underlying values. If the members were reordered during the rename, warnings could silently stop reaching subscribers. I keep the comparison in its current form instead of listing the allowed levels explicitly, because the ordering is part of the enum's contract. The console write stays unconditional, and level.ToString() will now print the upper-case names. That changes the console text and the logLevel string stored in the Log record. Anything downstream that matches on "Error" or "Warning" probably needs checking.

GetPathInRoot uses Path.DirectorySeparatorChar, AltDirectorySeparatorChar and GetFullPath. With the wider reshuffle, including the new FTP server code that imports NetworkManagement.Services and the removal of a CommonLib.NetworkObjects import elsewhere, `Path` probably resolves ambiguously or to a different type in this namespace. Fully qualifying it as System.IO.Path avoids depending on which usings are present. I prefer that to adding or removing a using directive, which could bring the same clash back elsewhere. The logic stays the same. It trims trailing separators from the root, appends exactly one, resolves the full path and rejects anything that does not start with the root under an ordinal ignore-case comparison.

Besides this file, every other caller of the old member names has to move in the same step or the solution will not build. That includes the EntityObject-based JobCommand code, the parsing layer and any UI that sets LoggingLevel. Any settings or configuration that store the logging level as a string would also need checking, since Enum.Parse on "Debug" or "Normal" would no longer match.

A test should pin the filter. At NORMAL, a DEBUG message must not raise LogOccured, while WARNING and ERROR must raise it. At VERBOSE, DEBUG must raise it too. The raised record's logLevel should read the upper-case name. A second test for GetPathInRoot should check that a plain filename resolves under the root, and that a name containing ".." which escapes the root is still rejected.